The daily log files in the logs folder fill up with low-level noise, such as per-request HTTP lines and retry chatter, which buries the connector's own messages. Logs should keep the connector's information-level and above, while the HTTP client and retry machinery log only warnings or worse.

Right now the logger is configured with a global minimum of Debug and writes to a daily rolling file that keeps 7 files. MainForm's "open logs" button and DiagnosticReportBuilder both read these *.log files, so everything Debug and up ends up in what users open and attach. The HTTP client and its resilience pipeline probably log a line per request and per retry attempt, which drowns the connector's own lines. I'll raise the global minimum to Information and add per-source overrides at Warning for the "System.Net.Http" and "Polly" prefixes.

Lowering only the global level isn't enough. If those libraries log at Information they would still show up, so I need the overrides. Overrides match on source-context prefixes, so every System.Net.Http.* category is covered. The catch is that any Debug calls in the connector's own code will now be dropped. I still need to check whether any diagnostics rely on those, and whether the sources really carry these names through the logging bridge. A test could build this configuration and assert that an Information event from a "System.Net.Http" context is filtered while a Warning from it passes.